After a calculation, the response graphs for the infinite baffle and the sealed family are sometimes not drawn at all. The draw is silently skipped when the graph object behind it doesn't exist yet. Every enclosure type (infinite baffle, sealed-family types, vented, bandpass) should redraw its frequency, impedance and power curves and axis labels from that run's own inputs and results, the same way a resize redraw does.

Separately, loading a design set currently throws away any unsaved open designs without warning. The user should be asked first whether to save them, continue without saving, or cancel the load.

Right now the compute routines draw the graph on a later dispatcher pass, so the figures update first. They do it by setting InfiniteCalcInp on a per-type graph object (_infBaffleGraph, _sealedGraph) and calling its Draw method. When that object is Nothing, the lambda just skips drawing, so the user sees stale or empty canvases. The sealed graph is also fed through the infinite-baffle-shaped InfiniteCalcInp property, which is awkward. Meanwhile the static ReverseCalcs routines (VentedFreqResponse, BandpassFreqResponse, SealedFreqResponse, InfiniteBaffleFreqResponse) already draw straight onto canvasFrequency, canvasImpedance and canvasPower. GraphCanvas_SizeChanged uses that path for redraws, so those routines don't depend on any graph object existing.

I'll add a DrawGraph helper with one overload per input/result pair. Overloading on type lets each compute routine's lambda stay a one-liner, DrawGraph(inp, res), with the run's own values captured. The overloads pass the current phase toggles and PowerIsLog(); vented and bandpass also pass _powerMode = 2. Vented and bandpass also pass MaxVentVel to UpdateGraphLabels; sealed has no vent, so it doesn't.

The infinite baffle shares SealedInputs/SealedResults with the sealed family. So inside the sealed overload I branch on GetSelectedEnclosureType() to pick InfiniteBaffleFreqResponse or SealedFreqResponse. Optional shapeGain/driveGain delegates let sealed variants pass their extra gain shaping without more overloads. All the compute routines that reference the old graph objects need switching, including vented and bandpass. After that, those fields can probably go, though I need to check nothing else reads them.

For loading a set, btnLoadSet_Click should first call HasUnsavedChanges(). If it returns true, a Yes/No/Cancel box appears. Cancel returns before the folder dialog opens. Yes runs btnSaveSet_Click and then carries on. No carries on directly.

Tests should pin down the following:
- After a calculation with the graph on, each enclosure type leaves its canvases populated, even before any graph object would have been created.
- The labels reflect that run's SPLGraphZero, OhmsPerDiv and MaxXd.
- Infinite baffle selection uses its own sweep.
- With no unsaved changes, loading a set shows no prompt.
- With unsaved changes, Cancel leaves the open designs untouched and shows no folder dialog, and Yes saves before loading.